Views bound to IsBusy on the start command are not told when the busy state changes unless some code happens to subscribe to Completed, StartCommandExecuting or StartCommandExecuted. With no subscribers, busy indicators and disabled buttons stay stale. The IsBusy change notice should go out on every start and completion, whoever is listening.

Right now, in StartCommand_Completed and in the execute path, OnPropertyChanged("IsBusy") is raised inside the same null check that guards each event. It runs only if Completed, StartCommandExecuting or StartCommandExecuted has a handler. A comment in StartCommand_Completed even records that the notice is skipped when there are no subscribers. The busy state itself does not depend on those events, so the notice shouldn't either. A view that binds only to IsBusy and never hooks the events never hears that the command started or finished.

The fix is to move each OnPropertyChanged("IsBusy") call out of its if block so it runs right after the conditional event raise. The events are still raised only when non-null, and the order stays as it is: event first, then the property notice. I also drop the comment that documented the skipped notice. I don't add a separate busy-changed event, because the property-changed path is already what bindings use.

A test should create the command with no handlers on any of the three events, run it to completion, and check that PropertyChanged fires for "IsBusy" on start, after execution and on completion. A second test should confirm the notices still fire when handlers are attached, and that each handler is still called.